Received transits recorded in the old NCTS client (TcpPrijate documents) cannot be brought into the new NCTS P5 data layer. There is no way to turn such a document into the P5 received-transit record. Users moving to P5 need those records, with their header, trader at destination, customs office and location of goods, so they can keep working on them without retyping. The conversion should carry over the document's metadata, such as name, owner, notes, subject, authorisation and status. Optional fields that are not set in the old document should stay empty rather than getting default values.

The conversion class in ZallaDor.PostLine.DataEF already has static ToEFC-style helpers that end by returning a built entity. Nothing there takes a ZallaDor.Ncts.Klient.Tcp.TcpPrijate, so I am adding one more overload. It takes the old document plus the Databáze handle and returns a TcpP. I keep the signature in line with its siblings so callers can pick it up the same way. The db parameter probably stays unused for now, but it leaves room for lookups later. The old fields use the legacy codes the form binds to (H01 MRN, H30 date, H64 simplified flag, H78/COP01 offices, TD01–TD07 trader, QDOR07 transport mode, H61/H63 location), and I map each to the matching P5 property.

Several old values are wrappers with IsSet (VlastnikId, Vytvoreno, H30, QDOR07). I only assign them when set, so unset values do not become a zero date or a zero mode. The exception is Vytvoreno, which falls back to DateTime.Now, and NaposledyUpraveno is always now. H64 is a "1"/"0" string in the form's UpdateTpp, so the boolean is H64 == "1". H78 is the actual destination office for the header, with COP01 as a fallback when H78 is null. The location-of-goods office takes H78 only. New records start as Aktivni = true with Stav = 1. Guarantees (GU/GUF), events (EV) and seals are not mapped here. That needs a separate pass, or a check that P5 even wants them.

A test should convert a TcpPrijate with every mapped field filled and compare each property. A second test should cover an empty document: nullable targets stay unset, Vytvoreno gets a current timestamp, the office falls back to COP01 when H78 is missing, and H64 values other than "1" give false.